The predefined list class has fallen out of step with the rest of the project. Its print-survey tree nodes only appear for the CustomLanguage print method, while the list manager and other sections now build their trees for the Text method. As a result, individual lists probably drop out of the Text print tree and the shared node collection no longer lines up. Its verification messages (an empty list, duplicate list text) are also raised as VerifierWarning and not as ordinary Warning. Lists should appear in the same print tree as their section and report warnings at the standard level.

Today the list's GetTreeViewNodes builds a node from ListPS, named after _listName, only when the method is PrintSurveyMethod.CustomLanguage. SetTreeViewNodes uses the same gate, and the comment there says it takes exactly the one node it produced, from the front of the shared collection. The list manager now builds its "List Section" tree and reads it back only under PrintSurveyMethod.Text. Its comment says each list takes its own nodes from the Lists node. If the manager asks under Text while each list still answers only to CustomLanguage, the lists give no nodes and consume none. The Lists node then ends up empty or out of order. The respondent-identifier section has moved to Text in the same way.

The fix is to gate both methods on PrintSurveyMethod.Text. That keeps the list in step with its parent. I change Get and Set together, because the ordering contract only holds if both use the same condition. Adding a second accepted method might look tolerant, but it would let Get and the manager disagree again, so I avoid it. On the verifier side, I move the empty-list warning and the two duplicate-text warnings (which use ListHasDuplicateTextWarning) from VerifierWarning to Warning. This matches how the manager now reports an invalid list name as Error in place of Critical. The messages and the errorAlreadyGenerated1/2 once-only guards stay the same.

A test should check several things under Text. GetTreeViewNodes yields one node named after the list. SetTreeViewNodes consumes exactly one node and reports success. Any other method yields nothing and consumes nothing. It should also check that an unused predefined list, and a list with duplicate labels, each produce a single result of type Warning. Any other place that still filters on VerifierWarning probably needs a look.